NTFS partitions are scanned now, but the progress control for a scan only understands the FAT scanner. Its bar never moves during an NTFS scan, and stopping from the control or by closing the tab does nothing useful. Progress and stop should work for both file systems.

Right now the progress control has a single TotalRead that takes a FATFileManager, adds its m_TotalBytesRead to m_bytesRead and works the bar percentage out against SizeofPartition. Its private StopScan only calls objFAT.Stop(true) when objFAT exists. With PartitionData now creating an NTFSFileManager for NTFS partitions, nothing forwards the NTFS scanner's byte count to the bar. For an NTFS scan objFAT is probably null, so stopping silently does nothing. The tab-closing handler calls data.m_objFAT.Stop(true) directly, which would likely throw for an NTFS tab.

I'll overload TotalRead for NTFSFileManager and move the shared arithmetic into one private helper, so the clamping and divide-by-zero guard stay in a single place. I'm not introducing a common interface, although the two scanners share a public field and the ScanPartition and Stop methods today. StopScan becomes internal and returns the bool from Stop, meaning the user said Yes. It falls back to m_objPartData.m_objNTFS when objFAT is null. The tab-close handler then goes through pgCtrl.StopScan so both scanner kinds are covered. Tests should check that NTFS progress reaches 100 and not beyond, and that declining the stop prompt keeps the tab open.